When the game runs under the host, the console says almost nothing about what happens during a level. Someone reading the log cannot tell when the win finale has played, when the bonus-level banner appears and whether it is visible, when the time scale changes, when the player's racer loses its legs or starts rolling again, when collapsing ground falls or comes back, or when the player's pace changes noticeably. The host should narrate these moments on the console, each one once when its state changes rather than every step, so that a run can be followed and checked from its output.

Today the setup code wires the level-preview events, adds a CanvasGroup to inGame.uiBandeau and hooks DOUIBonusLevelAnim onto uiBonusLevelAnimEvent, but nothing prints. The fixed-step routine finds the racer's Level and, for every GroundCollapse whose rigidBody is not kinematic, applies gravity by hand. It then returns early if the racer's body is kinematic. Otherwise it rolls the racer, caps speed at the z of velocityLimits, and records the result in rolled. All of the state I want to report already passes through these two places, so I can add the output there instead of building a separate watcher.

The main design point is that most of these facts are conditions that hold across many fixed steps. Printing them every step would bury the log. I want a small helper, Note, that tracks which objects are currently "on" in a HashSet keyed by object. It prints only when the add or remove actually changes the set, and it returns the condition itself. Because it returns the condition, I can wrap the existing GroundCollapse test with it and keep the gravity integration exactly as it is, while getting "falls" and "is back" messages. The racer body and each ground piece are different objects, so their entries cannot collide. "Legless" means the body is kinematic and no Arm is found under the racer. For the time scale, I compare against a remembered value and print the new one when it differs. For the one-off events, I add a listener to onWinAnimationDone through MainScene.On and a second listener on uiBonusLevelAnimEvent that reports the banner's name and whether it is active in the hierarchy.

Pace needs its own handling. Every 30 frames I take the player's x position and divide the distance covered by 30 fixed steps. I report only when the previous pace was above 2 and the new one differs by more than 15% of it plus 1, which should keep jitter out of the log. The first sample stores a pace of 0, so it never prints. I skip non-player racers and racers that have entered the finishing line. When the body turns kinematic I drop the racer's bin, so a stale position does not produce a fake jump when it rolls again. One caveat: the sample is keyed on Time.frameCount inside a fixed step. If fixed steps and frames do not line up one to one, the 30 × dt divisor is only approximate, and a frame could sample twice. That is probably acceptable for a narrative log.

I still need to check a few things elsewhere: that MainScene.On accepts this canvas and an AAGameEvent with an action, that Dictionary and HashSet resolve with the current usings, and that the bare name Object means the Unity type here.

A test should pin down four things. Each transition prints exactly once in each direction. Falling ground still moves the same way. No pace line appears on the first sample or after the finish. Toggling kinematic does not produce a spurious speed change.